The line-drawing adorner in the details table still switches on the old `LineType` member names (`NONE`, `POINT`, `WIDE`). The domain enum now uses `None`, `Dot` and `Thick`. These drawing cases should match the current enum so the project builds and each line style still renders as before.

This switch picks the pen from `lineArgs.LineType`. `NONE` gets a thickness-1 pen with a 5,5 dash. `POINT` gets thickness 1 with a 2,2 dash. `WIDE` gets thickness 3. Everything else falls to the default. The domain `LineType` enum has moved to names like `None`, `Dot`, `Thick` and `Thin`, and other code already uses those. The old member names here probably no longer compile. So I'll map the cases one to one: `NONE` becomes `None`, `POINT` becomes `Dot`, `WIDE` becomes `Thick`. Each case keeps its thickness and dash pattern, and the default branch stays as it is.

A sibling adorner also has a `DOUBLE` case with a zero-thickness pen, and there I drop it, so `DOUBLE` values fall to the default. This file has no such case, so only the renames apply here. I still need to check that no other code depends on the old names. A test should confirm that each of `None`, `Dot` and `Thick` gets the expected thickness and dash array, and that an unlisted value such as `Thin` uses the default pen.